The installer progress bar starts the first MSI phase a third of the way along, because the first operation start is counted as a reset. Progress should start at zero in the first phase and fill its three thirds in order, so users see accurate progress.

Right now `_countOfResets` starts at 0. `Reset` increments it while it is below `ExpectedCountOfResets`, and the first OperationStart probably goes through `Reset` too. That means the first phase already runs with a count of 1. `RealProgress` adds `_countOfResets * MaxProgress / 3` as the offset from earlier phases, so the first phase begins at one third and the second phase is shifted by a third. I'll start the counter at -1, so the first OperationStart brings it to 0 and the count then means "phases before the current one". That is simpler than special-casing the first `Reset` call.

The cap stays in place, so phases past the expected count keep scaling within the last third. I'll update the comments on `RealProgress` and `Reset` to describe phases instead of resets. One edge case needs a look: reading `RealProgress` before any operation start now gives a negative offset, and I need to check whether the guard that only handles values above 100 covers that. Since ExpectedCountOfResets is not changing, the counter now stops one phase later than before, so I need to confirm that its value still caps the offset at the last third. A test should check three things. The first phase at zero ticks gives 0. The third phase at 50 of 200 ticks gives 75. Any extra phases stay within the last third.